The wrapper methods in the Udon extern modules store the raw pointer returned by each native invoke in local variables with inconsistent, meaningless names. In this file the local is called `num`. In sibling wrappers it is called `intPtr`. A reader following a getter or a `GetExternFunction…` method cannot tell at a glance which value is the invoke's return value. We want the native-call return value named the same, descriptive way in every wrapper so the files read uniformly and are easier to review and compare. Behaviour must not change.

Each wrapper member in this file follows one shape. It fetches the virtual method for the current object and calls `il2cpp_runtime_invoke`, then passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. After that it converts the returned pointer. The `Name` getter turns it into a managed string with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` unboxes it and reads an int. `GetExternFunctionDelegate` copies it into `intPtr`, maps zero to null, and otherwise wraps it in a `UdonExternDelegate`. In all three places the invoke's return value lives in a local called `num`.

The name is the whole problem. `num` suggests a number, but the value is an object pointer: a native string, a boxed int, or a delegate. Sibling wrappers use `intPtr` for the same role, and some also use `intPtr2`, so the same concept goes by several names. The comments already talk about "the result" being unusable when the call threw. A name that matches that wording makes the order of operations obvious: invoke, raise if needed, then use the result.

I'll rename the invoke's return local to `result` everywhere in this file. Other files get the same treatment for their `intPtr` locals, so the whole module set ends up consistent. I'm leaving the secondary copy alone, `intPtr` here and `intPtr2` elsewhere. Collapsing it into `result` would be tidier, but it's a separate cleanup. It would also touch the delegate-construction expressions, which are the part most worth keeping byte-for-byte identical. I'm also not restructuring the calls into a shared helper. That is more tempting given how repetitive the methods are, but it would change many call sites and blur a pure rename.

The edge cases are about not breaking anything a rename could break. In the delegate method, both the `IntPtr.Zero` comparison and the `intPtr` copy must switch to `result`. If either one keeps `num`, the code won't compile, so a missed spot shows up immediately. I need to be sure no method already declares a `result` local or parameter that would collide. The parameter and locals I'm touching are `externFunctionSignature`, `args` and `exc`, so that's probably fine, but I'll check the unshown members of the file too. Some comments refer to the local by name, like the one in another file that says "the value in intPtr is meaningless". Those need the same rename so the prose stays accurate. Any comment here that names `num` gets updated too.

Beyond this file, every wrapper module with the same pattern should get the same rename in the same pass. Otherwise the inconsistency just moves around. The files vary in formatting: some use `(Il2CppObjectBase)this` casts and some don't, and the indentation differs. I'll change only the identifier and leave everything else as it is. I still need to look through the remaining modules for other spellings of this local beyond `num` and `intPtr`.

Since behaviour shouldn't move, the test is that everything compiles and the existing wrapper tests still pass. If there's coverage for these members, three checks are worth having. The `Name` getter returns the expected string. `GetExternFunctionParameterCount` returns the unboxed count, not a pointer-sized garbage value. `GetExternFunctionDelegate` returns null for a zero pointer and a wrapper otherwise. A native exception must still surface as a managed exception before any conversion runs. That ordering is exactly what a careless edit to these lines could disturb.